In the Mac clipboard proxy class, two public methods use the single-letter parameter name `e`. In `EnableContentsChangedEvents` it is a bool switch, and in `GetClientClipboard` it is the clipboard message server. The name reads like an event-args object, which makes both methods harder to follow. The parameters should have descriptive names. Behaviour must stay exactly as it is.

`EnableContentsChangedEvents(bool e)` takes a flag that decides whether change-notification events are turned on. Inside the lock, when `e` is true, the code checks whether `enableEvents_` is already set. `GetClientClipboard(ClipboardMessageServer e)` passes `e` to `DelayRenderDataset`. Afterwards it sets `DataObject` and `DataObjectUsesMessageServer` on that same object, so rendering can happen later through the message server when a paste asks for it. Calling both of these `e` suggests an EventArgs, which neither one is. I'll rename them `enable` and `messageServer`.

This is a pure rename, so the only real risk is a use of `e` that I miss, which would either fail to compile or, worse, resolve to something else. I need to update every reference inside each method body. The rename also matters to callers that pass these arguments by name: any call written as `e:` has to change. C# callers elsewhere in the project still need a check for that. No behaviour changes, so existing tests that cover enabling events and fetching the client clipboard should pass untouched. A successful build plus those tests is enough to confirm it.